The "remove line array" entry in the main menu does nothing, so a line array added to a project by mistake cannot be taken out again. Users need to remove the line array they are viewing, with the remaining ones keeping their order and the project never left empty.

Projecto keeps its line arrays in the lineArray array, counted by numeroDeLineArrays. They appear to be numbered from 1, since creation fills lineArray(num) and names it "Line Array " & num. Nothing in the class takes a line array out, so the menu handler has nothing to call. I will add a removal method on Projecto that takes the position n. It shifts every later entry down one slot, sets the old last slot to Nothing and lowers the count. I am keeping the fixed array rather than switching to a List, because the rest of the code probably indexes lineArray(1..numeroDeLineArrays) directly. Reordering in place keeps that indexing valid.

The method does not check n. The form handler refuses to act when only one line array is left. It finds n with Array.IndexOf on the line array shown in c_linearray_inicial. After removal it shows the entry at Math.Min(n, count), which covers removing the last one. Whether IndexOf can miss and give -1 still needs a look. Names are not rewritten, so a line array keeps the name it was given when created. A test should remove the middle one of three and check that order is kept, the count drops to two and slot 3 is Nothing. It should also remove the last entry and check the same.